Calling the animator helpers is clumsy right now. Every call has to be routed through the helper class and pass the Animator in as an argument. The goal is to call PlayAnimationAndWaitUntilEnd and IsAnimationFinished directly on an Animator, so coroutine-heavy combat code reads more naturally.

AnimatorHelper is currently a plain, non-static class that holds only static methods. Callers have to write AnimatorHelper.PlayAnimationAndWaitUntilEnd(anim, state) or AnimatorHelper.IsAnimationFinished(anim). I want these to be extension methods on Animator. That requires the class to be static and the Animator parameter to carry `this`. Extension methods still compile when called the old static way, so existing call sites keep working and I can migrate them as I go. I'm leaving the private PlayAndWaitUntilState and the leadup-time variant as they are for now. IsAnimationFinished keeps its current behaviour: normalizedTime above 1 and not in transition, so for a looping state it only means one loop has finished.

Other files are changing alongside this. Combat's RecomputeStats gets a `benched = false` default and SwapTo gets `duration = 0f`, which probably simplifies their call sites too. Those call sites still need checking. A test should confirm that anim.IsAnimationFinished() and the static form give the same result.